The Lobby, Shop, Match and SingleStage tests each repeat the same block to prepare a server account: log it in, set a nickname, the tutorial step and a roulette spin an hour away, then run an optional setup. They differ only in small ways. This preparation should live in one shared place in TestHosts, so every test builds accounts the same way.

The LobbyTests helper takes xServer.SyncRoot itself. It posts /core/SCLogin/SCLoginToServer only when xServer.Users lacks the key. It then sets nickname "Lobbyist", tutorial_step 4 and roulette_tick to xServer.Now + 3600, and calls fSetup if it is given. Shop, Match and SingleStage copy the same block with a different device and nickname, and Match also a different tutorial step. SingleStage even calls fnSetup without a null check. I'll move this into TestHosts as one method taking the key, device, nickname, tutorial step and setup action. It returns the UserState and keeps the null guard, so every caller gets the same behaviour.

One thing differs in Lobby. The shared method logs in every time, while Lobby skipped the login for a key that already existed. The other tests already log in unconditionally, so a repeat login is probably fine. Still, I need to check that it doesn't reset anything Lobby relies on. The fields are set again afterwards either way. A test should pin down that an existing account keeps its state apart from those fields, and that setup runs last.